When the service call that loads element rights returns no result, the failure branch reads the status from a null reference and throws, so the user never gets a clear error. A missing result should produce a readable error message instead.

Right now the rights load calls Agent.ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId and checks whether the result is non-null and whether its StatusId is 1. A null result fails that check and falls into the else branch. That branch reads returnBPWFElementLinkView.objdbmlStatus.Status, which throws on the null. The comment above the branch even says so. The outcome should match a failed status: the previous objdbmlBPWFElementLinkView stays in place and only an error message appears.

The smallest fix is to guard inside the MessageBoxError argument. When the result is null, it passes a fixed "No result from the server." text. I prefer that to splitting the null case into its own branch, because it keeps one error path. It also matches the same guard going into the other view models, and I update the comment to fit. A test should pin down that a null result shows that message, does not throw, leaves the rights list unchanged, and still lets the button-action reset after the branch run.